The shop screen's special-weapon upgrade buttons read their weapon's upgrade level by bare array index, so slot 7 uses 0, slot 9 uses 2, slot 8 uses 3 and slot 10 uses 1. Nothing in the code says which weapon each number means, and a comment has to explain the mismatch. I want each shop button to visibly name the special weapon it shows, so that a future change to weapon ordering or to the buttons cannot quietly pair a button with the wrong weapon's level.

In the shop's item listing, four ShowItemButton calls pass player_controller.s_instance.special_weapons[n].upgrade with literal indices 0, 2, 3 and 1 for slots 7, 9, 8 and 10. A comment explains that the indices do not follow slot order. The slot-10 call sits inside the super-rockets tutorial block, where GUI.enabled is limited to state 2, so that button has to be the rockets weapon. Elsewhere, index 1 is used with BONUS_SW_ROCKETS, 0 with timewarp and 2 with lighting, so the eSpecialWeaponType members line up with those numbers. Index 3 is then probably the shield.

I'll replace each literal with a cast from eSpecialWeaponType: SW_TIMEWARP, SW_LIGHTING, SW_SHIELD and SW_ROCKETS. This is the same pattern BonusManager and player_controller are adopting, and it keeps indexing on the existing array. I could instead reorder the array or map slot numbers to weapons in a table, but that changes data layout and save or upgrade code that may depend on the order. A cast changes nothing at runtime as long as the enum values equal the old literals. I still need to confirm that SW_SHIELD is really 3 and that the other three members match 0, 2 and 1. The slot-order comment stays accurate, and the tutorial gating around slot 10 is untouched.

A check should confirm that the buttons for slots 7, 9, 8 and 10 show the same upgrade levels as before. It should also confirm that during TS_SHOP_SELECT_SUPER_ROCKETS the slot-10 button still reflects the rockets weapon.